In the sea passage view model, the date lookup for the last change of activity returns null whenever the activity appears more than once before another activity's event. It should return the first other-activity date after one or more matching events, so the passage shows a date instead of nothing.

The loop walks sortedEvents, raising count for each event of the current activity. On any other event it returns item.Date only when count is exactly 1. Two or more matching events in a row before the first other event push count past 1, so that other event is skipped. No later event can ever bring count back to 1, so the method falls through and ends with null. That is the bug: repeated events of the same activity should not hide the state change. Relaxing the check to count >= 1 keeps the intent, which is to return the first other-activity event after we have seen the activity, and it drops the exact-count trap.

Events before any match, where count is 0, are still skipped. Items that are null or have no Date are still passed over. The comment that says count above 1 leads to null must go, and the top comment should say "at least 1". The documented example [psf, other(10 Mar), psf, other(8 Mar)] still gives 10 Mar. Tests should pin two psf events followed by other(10 Mar) returning 10 Mar, the documented example, and leading other events being ignored.